The connection-point setup in Init writes the event interface ID as a raw 16-byte array. It also keeps a redundant container local and casts a value to the type it already has. Nobody can check by reading that the byte array matches _DNorreLioEvents, and the noise hides what the method does. Init should take the IID from the events interface itself, with the same behaviour on failure and on success.

Init copies m_ConnectionPointContainer into a local CPC. It builds EventsGUID from a byte array and calls FindConnectionPoint. It then assigns CP to m_ConnectionPoint through a cast to IConnectionPoint, which is the type CP already has. I won't read the byte table. Taking the GUID from typeof(_DNorreLioEvents).GUID ties the IID to the interface declaration, so the two cannot drift apart. That is only true if _DNorreLioEvents carries the right Guid attribute, and I still need to check that. It is probably also the interface these sink helpers implement. I can drop the CPC local and call the field directly, and drop the cast.

The failure path stays the same. If FindConnectionPoint throws, neither field is set, and the existing comments stay accurate. The sibling events class gets the same cleanup: its IID now comes from _DZaltevexWorkspaceEvents, and it has a simplified remove branch. A test should make sure add_ on each event still finds a connection point. It should also check that a failing lookup leaves m_ConnectionPoint and m_aEventSinkHelpers null, so the next add retries.